Several local names in the ESC firmware update form do not match what they hold, which makes the update path hard to read and review. The same vague name serves both as the serial packet checksum and as the progress percentage. In the hex file loader, the array named like an address holds the record's data length, and the one named "design data" holds the load address. The delay helper's parameter name does not say its unit. I want names that state what each value is, and no change to how updating behaves.

The serial receive handler reads iBytes into byteBuffer. It then walks 64 pairs of bytes, adding both bytes of each pair into a byte called tempCal and storing their XOR in byteData. It compares that running sum against byteBuffer[128] and writes "!" back on a mismatch. So tempCal is a checksum. Further down, in the progress update, a second local also called tempCal holds iPage * 100 / (iPageMax + 1), clamped to 100 and pushed into lblBar and progressBar1. That is a percentage. Two unrelated meanings under one throwaway name is the main readability problem. I'll call the first checksum and the second percent.

The hex loader is worse because its names are actually misleading. For a type 0 record, iDataAdd[iLine] is parsed from the two hex characters at offset 1. It then bounds the inner loop, so at most that many of the 16 slots in tData get filled from the line. That is the record's data length, so iDataLen fits. designData[iLine] is parsed from the four characters at offset 3 and is folded into tLoad as high byte plus low byte, which is the record address. I'll rename it iAddress. While I'm in that expression, I'll drop the redundant parentheses around the array accesses. Division and modulo still bind tighter than the addition, so the cast to byte covers the same value as before. Delay's parameter becomes ms, because it is passed straight to AddMilliseconds.

I'm deliberately not changing types, arithmetic or control flow. The byte accumulators wrap exactly as they do now, the clamp on the percentage stays, and the checksum comparison and its "!" response stay as they are. Tidying any of that is a separate change with its own risk. Mixing it into a rename would make the rename much harder to review. I'm also keeping the existing i/t/c prefix style, so iAddress and iDataLen sit next to tData and cData without clashing with the surrounding code.

The renames are local, so nothing outside these methods should need to change. Delay is the one exception. If any caller passes the argument by name as mm, it breaks, so I need to search for named-argument uses. Positional calls are unaffected. The same cleanup applies in the port-detection code, where the registry key handle RK1 becomes serialCommKey. Only its null check uses it there. I should also check that no other local in the same scopes is already named checksum, percent, iAddress or iDataLen.

Because behavior must be identical, the test is a before-and-after comparison rather than new logic. A clean build is the first gate. After that, loading the same hex file should produce the same tLoad values and tData contents for each line. A received 129-byte packet with a correct trailing sum should be accepted, and one with a wrong sum should still trigger "!". The progress bar should still cap at 100 on the last page.